Template categories are inconsistent. Different parts of template management file the same kind of template under different type values. Examples are AiPhoto against Photo, and Video360, VideoCaptureGif, EditorVideoGif and Video for GIF/video captures. As a result, a default template created as one kind can miss the gallery or count that filters on another kind. Every template should belong to one of a few canonical categories: photo, GIF/video and video print. Then default templates, event galleries, editor lists, pending counts and the event wizard all agree on where each template appears.

In this service, the default templates are tagged with specialised types. The 360 video default is created as TemplateType.Video360. The AI video and AI BG removal defaults are created as TemplateType.AiPhoto. The ready photo list filters on TemplateType == AiPhoto with NotReadyToUse false. The set used for the totals filters on EffectiveTemplateType == AiPhoto. Sibling services filter the same kinds of templates on other values. The one that lists photo templates per event uses Photo, and the GIF/video lists use VideoCaptureGif, EditorVideoGif or Video. Video print uses Video_Print in one place and LocalVideo in another, and the wizard seeds its defaults as Standard. A template therefore appears only in whichever collection happens to share its exact enum value. The doc comment on CreateDefaultTemplateAIVideoAsync admits that the AI video default carries a photo type on purpose so that the photo filter picks it up.

I could widen each filter to accept several values. That leaves the same overlaps to drift again, so I'm collapsing the types instead. Photo-like templates, including the AI video and BG removal defaults, become Photo. GIF and 360-style video captures become GifVideo, and print video becomes VideoPrint. In this file, that means retagging the three defaults, switching both photo filters to Photo and updating the comments that name AiPhoto. The AI video default keeps its "AiVideo" first layer and now simply lives under Photo. The other services need the matching edits. Once they are all done, I'll probably drop the obsolete enum members so the compiler flags any leftover references.

The main edge case is data that is already stored. Persisted templates may still carry the old numeric or string values. I need to check how TemplateType is serialised and whether a mapping or migration is required. EffectiveTemplateType also needs a look, since its derivation may still produce old values and would then break the pending counts. Server-side or synced payloads that send the old names need checking as well.

Tests should confirm that the three defaults are created with Photo, Photo and GifVideo. The AI video and BG removal defaults should appear in the ready photo list and be counted consistently. Templates flagged NotReadyToUse should still be excluded from the list but included in the pending count. For a template with several junctions, ordering should still follow its lowest SortOrder.